When a sync copy fails, the error count can be read before the failure is counted. The next waiting copy, or whatever checks the count after the last copy, may see a total that is one short. Failures should always be counted before the next copy is released.

At present OnSyncThreadFinished marks the row through MarkSyncStatus, sleeps 500 ms, and calls m_AutoResetEvent.Set(). Only after that does it increment m_nErrorCount when bSuccess is false. Set wakes the thread waiting on the event, and that thread can run before the increment does. Anything that reads m_nErrorCount once the last copy is released can therefore miss the final failure. The doc comment already says order matters, but the ordering it describes leaves the counter out.

The fix is to move the failure increment up next to MarkSyncStatus, so the sleep and Set come last. I would rather reorder than add a lock around the counter, because only the waiter reads it and the event already supplies the ordering. The comment should say the failure is counted before the release. A test should make the final copy fail and check that the count read right after the wait includes that failure.